The status panel is being reworked to show one tab per category (weapon, items, spells and so on). The player's attack handling still checks for the old single character-status panel, so skill combos no longer suppress light and heavy attacks. Holding light or heavy attack with a skill button while on the spells page should again start no attack.

PlayerEntity's attack input handling has an early "Nothing" branch for both the light and the heavy attack button. That branch applies when the status panel is visible, its active panel is the character status page, and any of the four skill buttons is pressed. The light-attack comment explains why: that key doubles as the key for skills, buying, pickup and talking, so a combo must not also start an attack. The panel enum is now eStatusPanel, with separate values such as spells, weapon and traits. There is no character_status value any more, so the comparison has to name a new value. Spells is the page where skill buttons act, so that is the right match for both branches.

I keep the rest of each condition as it is, including StatusPanelVisible and the four skill-button checks. Other code that still uses ePanel probably needs the same update. A test should cover three cases: on the spells tab, attack plus a skill button starts no attack; on another tab it attacks as usual; with the panel hidden it also attacks as usual.